The business objects set their database status through many different names for the same state. "Changed" appears as ValuesChanged, UpdatePending, UpdateMe, Changed, Geändert, geändert, Update and Änderung_noch_nicht_gespeichert. "New" and "saved" have several spellings too. The code is hard to read, and one spelling can be set in one place while another is checked elsewhere, so a record may silently miss an update or its defaults. I want each state to have a single name used everywhere, including in the employee import.

Right now the employee import marks an existing employee as modified with BOStatus.ValuesChanged in three places. The first is after adjusting the holiday correction days and the UrlaubsanspruchBis date. The second is after applying the new PlusMinusUrlaubKorrekturTage during the holiday-year handling. The third is on the update branch that logs "Versuche folgenden Mitarbeiter zu aktualisieren". Other classes express the same meaning with other members, and checks such as the four-week normal-hours lookup compare against yet another spelling. Whether those aliases truly map to one underlying value needs a look. Even if they do, a mixed vocabulary invites a check that never matches.

I am settling on three canonical members: notSaved, geaendert and saved. The ASCII spelling avoids the umlaut variants. In this file every "modified" assignment becomes geaendert. The same rename has to happen wherever the other aliases are set or compared, including the filiale, Tagessatz, Stundenleistung and Umbuchen code and the StandardWerteVorausfuellen guards. Once nothing references the old aliases, the enum can probably drop them so they cannot creep back. The compiler then flags any usage I miss. A test should import a file containing an already-known employee and assert that its DatenbankStatus is geaendert, so that the update path, not the insert path, persists it.